The question item's Init parses a "text~flag~voice" string into locals called array and num. These names say nothing about what the values hold, so the parsing is hard to follow. Rename them after their meaning, without changing behaviour, to match the renaming in the related question and knowledge code.

Init in PreschoolCourseQuestionitem splits its input on '~'. The first piece becomes ShowText.text. When there are at least two pieces, the second is parsed with int.TryParse, and istrue is set to true if the result is above zero and false otherwise. When there are three or more pieces, the third becomes VoiceName. The only problem is readability: "array" and "num" hide that these are the item's fields and its correct-answer flag. I'm renaming them to fields and answerFlag. I'm not restructuring anything or adding validation, because this pass is rename-only, like the parent PreschoolCourseQuestion that builds these strings by splitting on '|'.

Every behaviour stays the same. The Length >= 2 and >= 3 bounds are kept. A non-numeric flag leaves answerFlag at 0, so istrue is false. An input with no '~' still sets the text without touching istrue. The visible branches are untouched; the else after the VoiceName branch probably needs a quick look too. A test should feed strings such as "a~1~v", "a~0", "a~x" and "a", and check that ShowText, istrue and VoiceName come out the same as before.